When a header row is present and the property-to-column mapping uses only column numbers, reading a range fetches the entire range from Excel first and then reads it a second time without the header. This redundant read is wasted work, and it is costly on large sheets, so each case should read the range only once.

In the case 1 branch, the code always loads the whole range into valueArray via myRange.get_Value. If propertyColumnMapping exists and none of its values is a string, meaning it is purely column numbers, it then overwrites valueArray with a second read, using get_Offset(1, 0).get_Resize(rowCount - 1, colCount) to skip the header. That makes two COM round trips, and the first result is thrown away. The fix is to move the full read into an else, so each path reads once. The mapping assignment stays the same. The result is unchanged. I am leaving the existing condition as it is, including the null mapping case, which still takes the full read.

One edge case needs a look. When rowCount is 1, resizing to 0 rows probably fails, and that was already true before. I also update the comment wording to say the header is left out of the read rather than cut off. A test should confirm that a numeric mapping yields data rows without the header, and that a caption mapping still yields the full range including the header.